SerializeToUnmanaged takes its destination pointer by ref, even though it only ever writes a freshly allocated buffer into it. That misleads callers into thinking an existing buffer is read or reused. The signature should say what the method really does, and every call site should compile against it.

In this CAN bus code, callers set ptrOutData or ptrInData to IntPtr.Zero and then pass it by ref to SerializeToUnmanaged. The library call or VariantListReleaseStream consumes the buffer afterwards. The pre-initialisation is only there because ref requires an assigned variable. The method probably ignores the incoming value and always allocates. Declaring the parameter out makes that contract explicit and lets the compiler enforce that the method assigns it. The other choice would be to return the IntPtr, but that would change every call shape for little gain. The switch to out keeps the call sites almost unchanged.

Every caller has to move from ref to out at the same time, including the I2C bus code, or the build breaks. The IntPtr.Zero initialisers can stay and do no harm. The ref ptrOutData passed to CanBusConfigure is a separate native signature and stays as it is. A test should confirm that serialisation still produces a non-zero pointer and that the buffer is still released after the native call.